The SC device code has unused using directives, and some of them no longer point at the right assemblies after the namespace and enum cleanup. This file should build with only the usings it needs. Its ProductionDate error logging must keep working without relying on the broad imports.

Apart from System, System.Collections.Generic and the commissioning protocol namespace, this file imports Prilatix.NorvoLix.Base and Prilatix.Base. The only visible use of either is the bare Diagnostics.Logger call in the ProductionDate catch block. That block logs an invalid year/month/day combination and then falls back to a default DateTime. With both imports present, a bare "Diagnostics" probably has two possible homes, and that is fragile. Removing the unused Prilatix.Base import alone would leave the other import in place only for this one call.

I'd rather drop both usings and write NorvoLix.Base.Diagnostics.Logger in the catch block. Inside the Prilatix.SOLLELIN.SC namespace, NorvoLix resolves through the enclosing Prilatix namespace, so the call points at one clear target. Other files in the SC partials are getting the same import cleanup. I still need to check that nothing else in this file depended on the removed namespaces. A compile of the project is the real test. A unit test could also feed an invalid production date and check that the default DateTime comes back and the error is logged.